The excluded event code dialog in the parameter parts editor does not build in this assembly, so the event history filter editor that opens it cannot be built or tested either. Its cell colour states use names that the shared cell type no longer has. Its caption lookups pass plain numbers where the string resource expects a string ID, and its application title comes from a controller resource that this assembly cannot use. The dialog should build and behave as before: the same colours for normal, default, masked, error and total cells, and the same title, button and application-name texts.

The dialog builds a table that maps each cell state to a foreground and background colour, and then refers to those states throughout. It resets the filter event code cell to NORMAL when an edit ends, sets it to DEFAULT when a row is cleared, marks it ERROR when a code is a duplicate or falls outside the begin/end range, and colours the begin and end masked text boxes the same way. Every one of these references uses upper-case names: NORMAL, DEFAULT, MASK, ERROR, TOTAL. The CellType that this assembly resolves probably declares its members as Normal, Default, Mask, Error and Total, so each reference fails to compile. The colours themselves are not the problem. The mapping stays the same: ForeColor_Black on BackColor_Default for normal cells, ForeColor_Error on BackColor_Error for errors, and so on.

I could add upper-case aliases to the enum. But CellType is shared, and other editors probably already use the Pascal-case names, so duplicate members would only add confusion. I'll rename the references in this dialog instead: the dictionary keys, the SetCellStyle calls with their UInt16 casts, and the SetMaskedTextBoxColor calls. This is purely a rename, so the colour each path produces stays the same.

The captions are the second problem. The OK and Cancel texts come from Mileria.GXW3.Resource.Common.StringID, whose members are int constants equal to the GXW3StringID of the same name. StringResource.Instance.GetString probably takes a GXW3StringID, so an int does not convert implicitly. Casting at the two call sites keeps the existing constants and produces the same texts. I could add an int overload to GetString instead, but that would widen a shared API to fix one caller. The title and grid header lookups go through this namespace's own StringID, which now exposes typed GXW3StringID constants, so those calls need no change. To write the bare GXW3StringID name, I'll add a using directive for Mileria.GXW3.Resource.StringTable.Managed.

The application title currently reads Controller.Parameter.Managed.SDCL.StringID.IDS_APP_TITLE, which ties the dialog to a controller resource this assembly cannot reference. The common application name, GXW3StringID.IDS_COMMON_APPNAME, serves the same purpose for the message boxes' caption. I should check that the text users see stays the same, or close enough. If the SDCL title differed on purpose, that difference would be lost, and that still needs a look.

One ordering detail must survive the edit. InitialString has to run after the value rows are added, because it writes into them. I'm not moving it. The begin and end text boxes are coloured Normal before that call, as they are now. In the validation paths, the error colour is applied after focus and selection move to the offending box, and any earlier error styling is cleared by resetting every value row from the Value row up to m_RowMaxCount before CheckEditValue runs. I'm keeping all of that in place.

For tests, the neighbouring event history filter editor test already builds a project with a parameter element and runs InitializeControl and RegistEditValue. A dialog test should pin down a few things. The title, OK, Cancel and application-name strings must resolve to non-empty texts. A range whose begin exceeds its end must colour the end box with the error colours. A duplicate or out-of-range excluded code must give its cell the Error style. After a corrected entry, the cells and boxes must return to the Normal colours.